The workflow services for administrative requests are full of bare numbers. The signer lookups pass a literal 15 as the user type. The disclaimer notification templates are picked by 61, 62 and 63, and the overtime "depend on" checks compare against 0, 1 and 2. Nobody reading these calls can tell what the numbers mean, and a change to one value has to be hunted down everywhere it appears. The numbers should be replaced by named, meaningful values across these services. Behaviour must stay exactly the same: same templates, same signer resolution, same overtime branching.

In this service the template selector maps the action byte to a notification template code. Approve returns 62, Reject returns 63, and anything else returns 61. Each place that resolves the acting user calls EmployeeRepo.GetEmployeeType(0, 15, userCode) and then GetEmployeeByUserType(type, 15, userCode). That happens in the mail-sending path and in the mobile-notification builders for resignation and combined vacation requests. The same pattern of 0, 15 and sometimes "" is repeated in the sibling services for penalty, resignation, disclaimer and overtime. The comments there even note that "15 is passed as given", which shows how opaque the value is.

Nothing is broken, but the literals hide intent. From the surrounding code, 15 probably means "a specific user", since the lookup is keyed by the acting user's code. The three template numbers are the disclaimer request's sending, accept and refuse templates. I want these to read as names: the user-type constant from the user-types enum, and the disclaimer template codes from the notification-template-codes enum. I will cast them to int at the call sites, because GetEmployeeType and GetEmployeeByUserType take int and the selector returns int. Changing those signatures to take the enums would spread into the repository layer and every other caller. A cast keeps this a pure readability change.

The risk is a wrong enum value. Each member has to equal the literal it replaces: SpecificUser is 15, DisclaimerRequestSending is 61, DisclaimerRequestAccept is 62, DisclaimerRequestRefuse is 63. I still need to check the enum definitions, or add the members if they are missing. The overtime service does the same with DependOn, comparing against members of an overtime-depend-on enum cast to byte. DependOnAttendance must be 0, DependOnVacationTime 1 and DependOnMissionPermission 2, otherwise the branch choosing vacation time over permission time silently flips. The leading 0 argument to GetEmployeeType stays a bare literal here, and I leave it alone rather than guess its meaning.

The replacement has to be applied consistently across every sibling service that repeats the 15 pattern, including the penalty and overtime services, so no bare 15 remains in these lookups. Any leftover literal would defeat the point. I also want to make sure no call site passes 15 in the position of the first argument by mistake while editing.

Since the behaviour is meant to be unchanged, a test should pin the enum values themselves, asserting the numbers above. It should also check that the selector returns 62 for Approve, 63 for Reject and 61 for any other byte. For overtime, a request with DependOn 1 should still take the vacation-time path, and DependOn 2 the permission path.